The Test scene sets up a separate "FactoryWaterDebug" object that sits beside the water, plus a cube it no longer needs. The water and its debug component should be grouped under one "Factory" object so the hierarchy reflects what the scene models. The camera call must also match the parameterless MainCamera.

Right now Test() creates the water with Scenes.Make at (0, -3) and then makes an unrelated GameObject named "FactoryWaterDebug" just to carry the FactoryWaterDebug component. It also places a cube through Scenes.Make and stores its transform in test.cube. I want a "Factory" object that owns the water as a child and carries FactoryWaterDebug itself, with its water reference unchanged. I use SetParent with worldPositionStays true so the water stays at its world position whatever transform the factory has. I drop the cube, but I still need to check that the Test component copes with cube being unassigned. Otherwise a null reference shows up at runtime.

Scenes.MainCamera is losing its orthographic flag and always sets orthographic = true, so this call becomes MainCamera(). Since this caller already passed true, the camera behaves the same. A test should check that Factory/water exists in that hierarchy, that FactoryWaterDebug is on Factory and points at the water, that the water still sits at world (0, -3), and that the camera is orthographic with size 5.